The zoom toolbar code relies on bare image-list positions such as 4, 6, 8, 10 and 12, and on bare zoom levels. Readers have to consult a comment to learn which number means which zoom image. Because of that, a reorder of the toolbar image list would quietly break the tooltips and the menu icons. The indices need to carry their meaning in the code so this logic can be read and maintained safely.

The tooltip switch in this file picks text by raw ImageIndex values. Images come in pairs of a normal and a gray variant, so 4 and 5 give the 25% tooltip, and so on up to 12 and 13 for 200%. Anything else falls through to the fit-to-window tooltip. Other files do the same thing with bare 2, 4, 6 and so on when setting or reading tbrZoom.ImageIndex, and when drawing menu icons. They also pass bare zoom levels like 0 and 8 to ZoomToLevel and UpdateZoomControls, even though an eZoomLevel enum already exists. I'll give the image list the same treatment with named ImageIndexes members, covering both the normal and the gray entries. Each case label will cast to int, which lets ImageIndex stay an int and keeps the switch as it is. A switch needs constant labels, and an enum cast qualifies, whereas a lookup table would lose that clarity.

The enum values have to match the present numbers exactly: eIdxFitAll is 2, eIdxFit25 is 4 with its gray twin at 5, and so on through eIdxFit200Gray at 13. Otherwise the behavior changes. The default branch and the fallback for unknown indices should stay untouched. A test should check that every pair still maps to the same tooltip string, and that index 2 and any out-of-range index still yield the fit tooltip. The comment listing the raw numbers should probably be checked too.